In the PIT-36 wizard, the PIT/M and PIT/B panels are still called by numbered names (pitMPanel1/pitMPanel2, pitBPanel1/pitBPanel2). Every other per-person panel in the wizard says whose it is, such as zaliczkiPit36PodatnikPanel or emeryturyMalzonekPanel. With numbers, the attachment-numbering code is easy to misread: the spouse-only case gives "panel1" number 1 and "panel2" number 0, which looks wrong at a glance. These panels should be named for the taxpayer and the spouse, consistently across the wizard's files. The wizard must behave exactly as it does today.

Right now the wizard holds two PitMPanel fields and two PitBPanel fields whose only difference is a trailing 1 or 2. Which person each belongs to shows only from context. The PIT/M panels sit in pitMPodatnikTab and pitMMalzonekTab. The first PIT/B panel lives on pozarolicznaDzialGospPodPage next to zaliczkiPit36PodatnikPanel, and the second on pozarolicznaDzialGospMalPage next to zaliczkiPit36MalzonekPanel. The numbering logic makes this worse. When ilosc is 0 and iloscMalzonek is above 0, panel1 gets NumberAttach (or NumberZal) 1 and panel2 gets 0. Every other case, including both counts at zero, gives panel1 0 and panel2 1. With numbered names this reads like a swapped assignment. With person names it reads as intended: when the taxpayer has no attachment, the spouse's becomes the first.

I'm going with a pure rename to pitMPodatnikPanel, pitMMalzonekPanel, pitBPodatnikPanel and pitBMalzonekPanel. That matches the Podatnik/Malzonek convention the other panels already follow. I considered adding a comment mapping 1 to taxpayer and 2 to spouse instead, but that leaves every call site as opaque as before. The conditions, the values assigned, and the comments around the numbering stay the same in meaning; only the wording of the comments is updated to the new names.

The rename has to reach every partial-class file. That means the field declarations and the designer's construction and layout code: Controls.Add, layoutControlItem.Control, and Location and Size. It also means the PIT/B validation in the page-commit handlers (CheckAllEmpty, ValidateData, CommitData), the PIT/M commit gated on PageVisible, the SetKreator calls in the PageInit handlers, and the Focus calls when pages change. The PrzychodValueChange and KosztyUzyskaniaValueChange handlers are renamed to match. Wherever they are subscribed, the subscription has to use the new names, or the build fails or the handler silently stops firing. That still needs a look. I'm leaving the controls' Name string values, such as "pitBPanel1", as they are, so anything that looks controls up by Name keeps working.

Since behaviour should not change, a test should pin the numbering rule down. Spouse-only (ilosc 0, iloscMalzonek above 0) gives the taxpayer's panel 1 and the spouse's panel 0. Taxpayer-only, both, and neither give taxpayer 0 and spouse 1, for both PIT/M and PIT/B. It should also check that the PIT/B revenue and cost changes still reach the matching zaliczki panel for each person, which shows the event wiring survived the rename.